The one-shot file server sometimes leaves its HTTP listener running. If the file cannot be opened, nothing stops the listener, and the error never reaches the caller. If no client connects before the timeout, the method throws but the listener keeps running. In both cases every failure path should stop the listener and report the error to the caller.

Right now the callback opens the file with File.OpenRead in an outer using block, and the try/catch/finally sits inside it. If opening the file throws, because it is missing or locked, the exception escapes before the try begins. occuredException stays unset, listener.Stop() is never called, and waitForFinish.Set() is skipped too. That error is thrown on the callback thread, not the caller's. The timeout path has the same leak: when mutex.WaitOne(timeout_ms) returns false, we throw TimeoutException without stopping the listener, so it probably keeps holding its prefix.

The fix is to swap the nesting so the try wraps the using. An open failure is then caught, stored for the calling thread, and the finally still stops the listener before waitForFinish is set. The timeout branch should call listener.Stop() before it throws. I'm not adding a second Stop() elsewhere. Stopping the listener may still make the pending callback run, and EndGetContext would then throw. That exception lands in the same catch, so it is contained.

Tests should cover two cases. A missing file should raise the file error on the caller and free the port. A timeout with no client should throw TimeoutException, and a new listener should then be able to bind the same prefix.